The library's enum members were renamed from all-caps to new casings: AddressTargetType.DEVICE is now AddressTargetType.Device, and BIT is now Bit. The client code still uses the old names, so it no longer builds. Every reference needs to use the new names, and the address editors must behave exactly as before.

In this control, each load path and the button-click handler test Data.AddressType == AddressTargetType.DEVICE. The load paths then create an empty DeviceAddress when Device is null and call FireAddressChange, and the button-click handler builds the NameValue list for the device picker. The enum member has been renamed to Device, so these comparisons no longer compile. The fix is to reference the new name. I won't add an alias or keep the old member alongside the new one, because two names for one value would invite the same split to come back. The same mechanical update applies in the sibling controls: AddressTargetType.Bit, NumberValueType.Device and Static, ByteDataType.word and Byte, DeviceCodeArea.Internal, and AddressRange.All. STRUCT and DB stay as they are.

The logic here must not change. The DEVICE branch still runs before the cancel-data snapshot, so the snapshot still includes the empty Device. One thing still needs a look: if AddressData is persisted with enum names rather than values, saved projects may no longer map onto the renamed members. A test should load an AddressData of type Device with a null Device and check two things: an empty DeviceAddress is created, and the address-change event fires once.